In the sign-in page controller, two methods start `todaySignIn` at -1 and `hasSignIn` at false, and those values probably never survive to be read. They look like meaningful defaults and mislead readers. The starting values should be dropped so real assignments carry the meaning.

In both the seven-days sign-in method and the method that shows `signInTotalDays`, `todaySignIn` is declared as -1 and `hasSignIn` as false. The comments say what each result means: a true result, or a daily amount above 0, means today's reward can still be claimed, and the service returns early otherwise. So these variables are probably set from the service result on every path before use. That makes the -1 and false dead stores. Worse, they suggest a "not yet known" sentinel that no code checks for.

I'll remove the initializers and keep the plain declarations. C# definite-assignment rules then make the compiler prove every read is preceded by a real assignment. If some branch actually relied on the defaults, the build fails and I fix that branch, rather than the fallback staying hidden. Behaviour should not change. A test should confirm that both the already-claimed and still-claimable cases still produce the same labels and state.